When a settings page (general settings, automated email or global credentials) is opened by clicking its content, the left-hand menu list does not highlight the matching entry. The menu selection should follow the page being loaded, so users can see which page they are on.

In the click handler, each branch checks the type of `ctrl.DataContext` (`GeneralSettingVM`, `AutomatedEmailVM`, `GlobalCredentialSettingVM`). It then assigns that same view model to `ui_ListViewMenu.SelectedItem`. The menu is probably filled with node items, not with the view models. If so, the object assigned is not one of its items, and WPF does not select it. The highlight stays where it was, or is cleared. The handler already holds `nodeItem`, the menu entry for the clicked page, so that is the right value to select.

I am keeping the three type checks even though every branch now assigns the same thing. Merging them into one unconditional assignment would also start selecting for contexts of any other type, and I don't want to change that here. I still need to check that `nodeItem` is really an entry in `ui_ListViewMenu`'s item source and is not null when the handler runs. A test should click each of the three pages and confirm that the menu's selected item is the matching entry.